The edge blur for drop shadows works on the wrong pixels. The bottom and right passes aim one pixel past the bitmap on the outermost ring, and further in they drift ever more inward. The neighbour averaging treats the real first row and column as missing, while it still reads row and column -1. With a bounds-checked bitmap this throws instead of drawing. I want each ring to blur its true mirrored row and column, and only neighbours that really lie outside the bitmap to count as missing, so shadows near the image edge render cleanly.

The blur loop walks rings i from 0 to length. For each ring it sets the top row at y = i and the left column at x = i. It mirrors these to the bottom with y2 = Height - 2*i and to the right with x2 = Width - i - i. At i = 0 both mirrors equal Height or Width, which is one past the last index. For later rings they move inward twice as fast as the top and left do, so the two sides are not symmetric. The mirror should be Height - 1 - i and Width - 1 - i.

computeColour looks at a 3×3 neighbourhood. When a neighbour's coordinate equals exactly 0 or exactly Width or Height, it only scales alpha down. That mistakes column 0 and row 0, which are valid pixels, for outside. It also lets -1 fall through to GetPixel. I am changing the tests to < 0 and >= Width or Height, so every neighbour outside the bitmap is treated as missing and every pixel inside is averaged. I am also changing the doc comment, which now names the old 0/Width rule.

UnsafeBitmap.PixelAt throws ArgumentOutOfRangeException for any coordinate outside the bitmap. After this fix no SetPixel or GetPixel here should go out of range. I am leaving the inner loop bounds as they are; they probably deserve a separate look. A test should render a shadow that reaches the bitmap edge and check that it does not throw. It should also check that an edge pixel, such as one in column 0, ends up partly transparent, with alpha strictly between 0 and 255.